The premium end-to-end test for "similar moments" skips the user interface. It builds the offer by hand from the note parser and gives it a label that no user would ever produce. So nothing checks that the info panel's note editor saves the note, or that the offer card beside it reads that note and lets the user take its picks. The test should follow the real path: type and save the note in the panel, accept the offer from the card, and then check that the matched photo gets the tag, the field and the note that the user actually wrote.

Today the test sets up a source photo, a nearby "same moment" photo and some home photos. It then calls `SimilarMomentsService.ReadNote` directly and wraps the result in a hand-made `SimilarOffer` labelled "Sam's birthday". Everything after that is checked against an offer the UI never created. If the notes slot failed to save, or the similar card misread the note or never published its offer, this test would still pass. The gap is that the slots in the info panel are not exercised at all.

I want to render the two panel slots by name through `ModuleSlot`, passing the source file as the `File` parameter. That needs a bUnit context with loose JS interop. It also needs a fallback service provider taken from a scope of the app, so the components get the same `AnnotationService`, `SimilarMomentsService` and offer state as the rest of the test. I resolve `SimilarOfferState` from that same scope because the card probably keeps its offer in scoped state. A fresh scope, or the root provider, could hand back an empty instance. Rendering through the slots, and not the components directly, also checks that the modules are registered under "info.notes" and "info.similar".

The order matters. The note has to be typed into `textarea#prinotor-note` and saved with the primary button before the card is rendered, because the card reads the stored annotation. So I assert the saved note through `AnnotationService` first. Then I check that the card markup says "Prinotor read your note" before clicking its small primary button. After that click, the offer comes out of the state holder, and the existing checks follow on that offer unchanged.

One expectation has to change. The offer no longer carries my hand-written "Sam's birthday" label. It probably carries whatever note the card takes from the annotation, so the note written to the matched photo should be the full text "Sam's birthday in Lisbon #family_time". The field value stays "Lisbon". The test should pin down the note that gets saved, the card's prompt, the single "same place" match, that `Apply` counts one, the Birthday tag, the written note and field, and that `Find` is empty afterwards.